The offset-drawing code in the app still asks for icons under the old icon names: TS_OFFSET__4WayTAPE, TS_OFFSET__Target, TS_OFFSET__SD, TS_OFFSET__HD and TS_OFFSET__AngleLR. The rest of the app is moving to a single, descriptive naming scheme for icons, with names such as the tape input, target, slope-distance, horizontal-distance and angle icons used by the offset menu. Once the old names go away these sketches will no longer build. The tape, SD, HD and angle offset diagrams should keep drawing the same pictures, but using the unified icon names, so they stay consistent with the offset menu.

Right now the static drawing helpers (Draw_Tape and the SD, HD and two-tape/angle sketches after it) draw lines on a DrawDraw surface. They then place icons through AppResources.LoadIcon with IconType members from the old TS_OFFSET__ family. The placement logic stays as it is: the tape icon sits at the crossing point, the SD icon is drawn 8 px above its end point, the HD icon 8 px below point 1, and the angle icon 8 px left of corner point 1. Only the icon identifiers need to change.

The reason for the change is the wider rename of IconType. The offset menu's LargeIcon assignments are moving from names like M_Ifs, M_Angle and M_IHD to OfsTapeInput, OfsAngle, OfsHDInput, OfsSDAdd, Ofs2PTarget and OfsColumnCenter. Other screens are switching to names like SelectList, CoordTripod and SelectedPoint. If the sketches keep the TS_OFFSET__ names, they will either break when those members are dropped or keep a second set of images alive. So I map each one to its new member: 4WayTAPE becomes OfsTapeInput, Target becomes Targetpo, SD becomes OfsSDAdd, HD becomes OfsHDInput, and AngleLR becomes OfsAngle. Reusing the same members as the menu keeps the menu tile and the in-screen sketch visually matched. I could keep the old names as aliases, but that would defeat the purpose of the cleanup.

Targetpo is an odd-looking name. It is unclear why it is spelled that way, so I need to check that it really exists in IconType and that it points to the target image, not something else. The same goes for OfsSDAdd. "Add" suggests it may be a different glyph from the old SD marker, so I should look at it before relying on it. The icon sizes may also differ from the old ones. Since the 8 px offsets are hard-coded, a larger or smaller bitmap could overlap the lines, and that needs a visual check.

Further edits are needed beyond this file. The other screens in this rename need the same treatment, including their Sound.CommonSound names such as Pic and Fail. Any remaining reference to a TS_OFFSET__ member anywhere in the project has to go before the enum entries can be removed. For testing, the key point is that each sketch loads a non-null icon for each IconType it uses. A quick render of the tape, SD, HD and angle diagrams should then show the icons at the same anchor points as before.